On the copies (Exemplare) page, each listed copy comes back without its Lernmittel id and record Id. Also, when no Lehrmittel is selected, the page stays marked busy after the "Kein Lehrmittel ausgewählt." message. Copies should carry both ids, and the busy state should clear.

The view model builds a MauiExemplar for each returned item. It copies IdExemplar, then sets IdLeihnehmer twice, which looks like a copy-paste slip. IdLernmittel and Id are never set, so every listed copy has them empty. Any later action that relies on those ids, such as returning the selected copy, probably works with blank values. The fix is to assign item.IdLernmittel and item.Id in place of the duplicate IdLeihnehmer line. I'm not adding a separate mapping helper, because the rest of the field-by-field copy is fine.

The early return when SelectedLm is null sets StatusWeb but never resets IsBusy. I clear it on the main thread, the same way the method's other paths probably already do. A test should open the copies of LM0001 and check that every entry has IdLernmittel "LM0001" and Id equal to its IdExemplar.